In the navigation tree control, the new-folder and new-process menu handlers keep the currently selected tree node in a local called `newNode`. That node is actually the existing parent the new item goes under, not anything new. Anyone reading the handlers is likely to think they are handling a freshly created node. The local should get a name that says it is the selected parent node. Behaviour must not change: new folders and processes still appear under the selected node.

In both `MnuNewFolder_Click` and `MnuNewProcess_Click`, the variable `newNode` is assigned `this.advTreeNavigate.SelectedNode`. Its `Tag` is read as a `DisplayFolder`. Later it is used as the parent. In the folder handler it goes into `ProcessFolder(newFolder, newNode)`. In the process handler it gets `newNode.Nodes.Add(processNode)`. Nothing new is ever stored in it. In the process handler this is easy to misread, because the node that really is new is `processNode`. I'll rename it to `selNode` in both handlers so the name matches what it holds. The rename is local to each method, so callers and other members are not affected. I'll check that no other use of `newNode` remains in either method, since a missed use would fail to compile rather than misbehave. I'll keep it a plain rename and not touch the null check on `disFolder`, the dialog flow, or the try block around selecting `processNode`.

Related cleanup in another control follows the same idea. There a leftover `x2` becomes `sql`, and the origin/destination locals in the link handler get correctly matched names. Because this is a rename only, there is no new behaviour to test. An existing or manual check that a folder or process created from the context menu appears under the selected folder node is enough to confirm nothing changed.